The scroll list has two branches, one for when the item count fits the pool and one for when it does not. Each hides leftover children with its own copy of the same loop, and each uses a different bound. Hiding should follow the slots actually in use, so that a leftover child never stays visible.

Right now the method fills mItemList in one of two branches. Each branch then hides the children beyond a cutoff: m_ItemCount + 1 in the first, mMaxChildCount + 1 in the second. The +1 probably skips a template child at index 0. The two loops are the same except for the bound, and that bound is a separate value from what was really put into mItemList. If a branch ever adds a different number of children than its bound assumes, the hiding drifts. Then a child either stays visible with stale content, or an in-use slot gets hidden.

I will move a single hiding loop after the if/else and base it on mItemList.Count + 1. That ties the cutoff to the slots actually collected, whichever branch ran. It is better than keeping both loops and fixing each bound, because then the two copies cannot diverge again. A test should shrink the item count and check that every child past the used slots is inactive. It should do this in both the fits-in-pool case and the overflow case, and check that child 0 is left alone.